After I upgrade a characteristic on the stats page, the displayed values stay stale. I have to close and reopen the stats panel before the new number appears. The page should refresh right after each upgrade click so the player sees the result immediately.

Each upgrade button is built in a loop over the StatToChange values. Its click calls UpgradePlayerCharacteristic on the upgrade object with the stat's int value, and it does nothing else. The text on the page is probably refreshed only when the panel opens, through `stats` and UpdatePlayerInfo. So an upgrade changes the hero's value, but the labels keep the old number until the StatsButton reopens the panel. The simplest fix is to give every upgrade button a second persistent listener that calls UpdatePlayerInfo on `stats`. I could instead make the upgrade component push the refresh itself. That would tie it to the stats display, and the wiring in this builder already follows the listener pattern. Persistent listeners run in the order they are added, so the refresh comes after the upgrade. I still need to check that.

The dialogue test currently closes and reopens the panel before `show`. It should drop that step and show straight after the two UpgradeReaction clicks. The test should assert that the new Reaction value is visible without reopening the panel.